On a data-bound DrawnComboBox with IsAutoComplete turned on, typing does not complete to a matching item. With rows "Ann" and "Bob", typing "B" then "o" should produce "Bob", with the caret after the two typed letters. Today the box's text reads back wrong, so matching fails.

The Text getter asks GetEditHandle for the combo's inner edit window. It reads that window with GetWindowText into a 256-character StringBuilder. When the box has no edit window, probably because of its style or the state it is in once bound, the handle is zero. Reading from it gives nothing, so auto-complete sees empty text and has nothing to match the keystrokes against. I add a guard: if the edit handle is IntPtr.Zero, return base.Text, which holds the box's contents. I don't switch to base.Text in every case. Reading the edit window is probably there to pick up typed text that the base property doesn't yet reflect, so that path stays as it is whenever a window exists.

The test binds a two-row DataTable with DisplayMember "Name" inside a hosted form. It types 'B' and then 'o', and checks three things. The second keystroke reports a match. Text becomes "Bob". SelectionStart is 2, so the completed tail stays selected after the typed prefix.